The limo setup in TransportCityScene builds its two door spawn points, leftPos and rightPos, by repeating the same steps and then looking each child up again by name to attach SpawnCharact. That is fragile and noisy. The wanted outcome is the same result, each door with a BoxCollider and SpawnCharact, built once in clear code.

Right now each side is created with Make and given a BoxCollider. Then `limo.transform.FindChild` finds the child again by its string name so SpawnCharact can be added. FindChild is a deprecated lookup. The re-fetch only works if Make names the object exactly as asked and no other child shares that name. Make already returns the GameObject, so the lookup is pointless and the two blocks differ only in the name string.

I'll loop over the two names, keep the returned object, and add both components to it. That removes the FindChild calls and the duplication. Each door should end up with the same components as before, but I'll confirm that against the full file and that the order of adding components doesn't matter to SpawnCharact. A helper method would also work, but a loop is enough here. A scene test should check that each limo has leftPos and rightPos children, each with a BoxCollider and a SpawnCharact. The test helpers are being tidied alongside, probably with `Open` and `Thing`.